The keyboard handler for the power-level slider on the Home tab has a name that doesn't match the control it serves. Its name points to a link slider, while it is wired to m_HomeTb.SliderBtn. It should be named after that button so readers can find it and match it with the other handlers. Behaviour must stay unchanged.

The handler attached to m_HomeTb.SliderBtn.KeyDown is called LnkSlider_KeyDown. Its mouse sibling on the same button is SliderBtn_MouseDown, and the other handlers follow the control_Event pattern, for example APListView_KeyDown and m_TabCtlMain_SelectedIndexChanged. The "Lnk" prefix probably comes from an earlier link-style control. It makes someone searching for SliderBtn's keyboard handling miss this method. Its body steps the power level with Left and Right and wraps at either end, and that logic stays as it is.

I'm renaming the method to SliderBtn_KeyDown and updating the one subscription in the constructor wiring. Both edits have to go together, or the build breaks. I should also search the project for any other reference to LnkSlider_KeyDown, such as designer code or another subscription, before I finish. Nothing in behaviour changes, so a test only needs to confirm that Right and Left on the focused slider button still step and wrap the level.